The repositories all reach the database through a shared context field named `gj`, and that name tells a reader nothing. Rename it to `db` throughout the repository layer, with no change in behaviour, so the data-access code is easier to read and maintain.

Every repository goes through `gj` for its queries and saves. In this file that means `GetById`, `GetByNumeroAndFournisseur` and `Insert` on `TracInAdmin`. The field probably lives on `BaseRepository`, since `LieuxStockageRepository` derives from it. The name is opaque, so the fix is a rename of the member itself, not a local alias or a wrapper property in each repository. An alias would leave two names for the same context. Renaming the base member means every repository that touches it has to change together, or the build breaks. That includes the Factory, Users, Conteneurs, Pictogram, TypeTraitements, allergen, Familles, Etiquettes, LieuxStockage and conditions-of-use repositories, plus any others I still need to look through.

This is purely a rename. The filters, the `FirstOrDefault` null-on-miss behaviour, the immediate `SaveChanges`, and returning `TracinId` after insert all stay exactly as they are. Existing tests should pass unchanged. At most, one check should confirm that insert followed by lookup by number and supplier still round-trips.